When direct cost schedule items are deleted, overhead cost items that had allocations to them keep those allocations. The allocations point at items that no longer exist. For percentage-weighted overhead items, the total percentage allocated still includes the shares of the deleted items, so the figures are wrong until someone fixes them by hand. Deleting direct items should remove any overhead allocations to them. Percentage-weighted totals should then equal the sum of the allocations that remain, and the usual "overhead allocations updated" notification should go out so the rest of the system picks up the change.

Today the overhead update service changes allocations in one place only: `ReallocateDirectScheduleItem`. It sets or changes a single direct allocation on one overhead item. When that item's `ItemWeighting` is percentage based, it resets the total to the sum of all its direct allocations. Then it queues an `OverheadAllocationsUpdatedMessage`, whose flag says whether any overhead item still has a non-zero `TotalPercentageAllocated`. Nothing in this service reacts to direct items going away, which is why stale entries stay in `DirectCostScheduleAllocations`.

I'll add a method that takes the project id and the deleted items as `ICostScheduleItem`s. It turns their ids into a hash set and loads the overhead schedule for write. It then finds every overhead item whose allocation keys include a deleted id. For each such item it removes those allocations through `RemoveDirectAllocatedTo`. I copy the matching keys to an array first so the dictionary isn't changed while it is being enumerated. For percentage-weighted items I then call `SetTotalPercentageAllocated` with `SumWithNullCheck` over the remaining values. That is the same rule `ReallocateDirectScheduleItem` follows, so the total and the allocations can't drift apart.

I could instead call the existing single-allocation path once per deleted id. That would recompute the total and queue a message every time. Doing the work in one pass per overhead item, with one message at the end, is cleaner. It also matches the companion method for hidden direct items, which has the same shape.

The edge cases are these. An empty input returns straight away, before the aggregate is loaded for write. If no overhead item refers to any deleted id, the method also returns early, so nothing is dirtied and no message goes out. Items with non-percentage weighting only lose the allocation entries, and their total is left alone. The hidden-item version has to skip the deleted items themselves. I don't need that here, because overhead items are never the direct items being deleted. The message flag is worked out over the whole overhead schedule after the removals, so it can become false when the last non-zero total drops to zero.

Some smaller edits come with this. The weighting comparison in `ReallocateDirectScheduleItem` and in the new code must use `CostScheduleItemWeighting.EnteredPercentage`, because that is probably now the member's name. `ICostScheduleItem` needs the `Domain.Interfaces` import. With that import in place, the short `Dtos.RequestBase` in `ReplaceText` is probably ambiguous, so I'll fully qualify it. The `ExpressionLanguage` enums import is no longer used and can go. The method also has to be added to `IOverheadCostScheduleItemUpdateDomainService`. I still need to check where direct items are deleted so that path calls this alongside the hidden-allocation cleanup.

Tests should pin down several things:
- A percentage-weighted overhead item allocated to two direct items, one of which is deleted, keeps only the other allocation, and its total equals that allocation.
- A non-percentage item keeps its total.
- Empty input and unrelated deletions queue no message.
- Deleting every allocated item produces a message whose flag is false.